The loops that send announcement data to clients over the kiosk hub hide the connection check inside the foreach expression as a ternary that falls back to an empty collection. This is hard to read and review. Each send loop should plainly say "only when connected", with no change in behaviour.

Today the foreach in HomeKioskForm iterates a ternary. When AnyConnectionKioskId() is true it walks localdataResponse.SuccessList, or an empty array if that list is null. Otherwise it walks an empty array. The effect is that nothing is sent when there is no connection, but a reader has to decode the expression to see it. I will put the check in a plain if before the loop and keep the null-coalescing fallback for SuccessList inside it. AnyConnectionKioskId() is still called exactly once. The clientname computation before the loop stays where it is.

The same pattern is in the manager's emit loop. There it checks GlobalSetting.connectionKiosk?.State == HubConnectionState.Connected and falls back to an empty List<string>. I will give that loop the same guard so the two read alike. The empty HttpClientHandler initializer can also be collapsed. A test should check three cases: with no connection, InvokeAsync is never called. With a connection and a null SuccessList, nothing is sent. With a connection and N items, there is one "AnonsBilgisiClientlaraGonder" call per item.